When a new file is started, filling in General Inputs with default values should not make the weather and chloride inputs look stale. Once the new file is set up, though, a user's change to project location or duration must still mark both for renewal, so analyses use matching data.

newfile clears formtoc.frmGeneral.changeunits, resets every input group, calls setdata to fill the text boxes, and only then sets changeunits back to True. The location and duration controls on General Inputs probably have change handlers that mark the weather and the chloride inputs for renewal. These handlers can fire while setdata is writing defaults, so a fresh file can end up flagged as changed before the user has touched anything.

I'll guard this the same way changeunits is guarded. I set formtoc.frmGeneral.changecorrosioninputsnow to False at the start of newfile and back to True after setdata, next to changeunits, with a comment saying that from then on a location or duration edit marks the weather and chlorides. The handlers still need a look to confirm they check this flag.

A test should pin down the other side too. A station changed on General Inputs, with changeweather set, should be rebuilt by gettempdatafromdatatable: for "IA, Ames" the latitude becomes 42.03 and changeweather ends up False.